The component metaclass code uses an unreadable hash-style identifier for the class-reference base type. The same goes for the virtual constructor method on metaclasses such as MetaTRLData. Anyone reading, maintaining or calling this code has to deal with names like __na21253d601aa31a4612b438b and __n44d8890f883820620ec58307, which say nothing about their purpose. I want the class-reference type and the metaclass factory method to carry meaningful names everywhere they are used. The renamed code must still compile and behave as before across all affected units.

In this file, TRLData's ClassType, ClassParent and InheritsFrom all use a type named __na21253d601aa31a4612b438b. It appears as the return type, in the TAliasTypeAttribute, and as the AClass parameter. The nested MetaTRLData metaclass inherits from that type. MetaTRLData also exposes a virtual method, __n44d8890f883820620ec58307(Component AOwner), that builds a new TRLData. The code works, but the names are unclear, and it is hard to tell that one type is the Delphi class reference and the other is the metaclass Create.

I'm renaming the base type to ClassReference and the factory method to Create, which matches how the TObjectHelper calls use the base type. Adding a wrapper alias next to the old names would leave two spellings in circulation, and the unreadable one would keep spreading. A straight rename in every place is cleaner. The attribute argument typeof(...) must change together with the return type so the alias metadata stays consistent.

This is not local. Other units declare metaclasses the same way: TRLEncoderClass, TBakGndImgMeta, TJointLayersMeta, and the class `an` in TBitFld. They derive from the same base and cast to it, so they have to change in step. Subclasses that override a parameterless factory, such as the one building TScalePropsHoriz, must also be renamed. If they aren't, an override could end up pointing at a method that no longer exists. The base type's own declaration probably needs the same rename too; I still need to check that. A build of all affected units is the main check. A test should confirm that MetaTRLData.Create(owner) returns a TRLData, and that ClassType and InheritsFrom still give the same results as before.